Chat and notice messages that arrive before anything has created the chat manager are lost. For example, a player's chat line fetched by the home screen's first poll is missing when the chat window is opened later. Every message received since login should still show in the window.

This class sends the request for notices and chat in GetAllNotice, and ChatManager handles what comes back. But ChatManager.Instance seems to be created lazily, the first time some code touches it. That is usually the chat window or, in the test, the lottery's notice. If the home screen's first poll brings a player's line before then, there is probably no manager alive to receive it, and the line is gone. I want the manager to exist before the first request. The simplest way is a readonly field on this class, initialised from ChatManager.Instance, so it is built as soon as this object is. I'd rather do that than scatter Instance calls into the polling path. The using for BrateLix.Scene.Chat comes along with the field.

The chat test needs to wait 10 seconds on the home screen before touching anything else. That way the poll brings 勇者:大家好 before the lottery can create ChatManager. Every later read index then moves up by one. The test should check that the early line still shows in ChatWindow next to the lottery notice.